The grid's keyboard and mouse navigation all rely on one helper, named only `c`, which decides whether a row/column cell can be landed on. That name tells a reader nothing, so the Home key, previous-cell, Col setter and click logic are hard to follow and easy to misread. The helper should get a descriptive name wherever it is used, with no change in behaviour.

Right now `c(row, column)` is the filter behind cell navigation. In this file it appears in three places. `gotoPreviousCell` scans from position Col - 1 down to 0 and takes the first column it accepts. The Col setter assigns CurrentColumn when it accepts, and otherwise moves to value + 1. The comment on the Home key says the setter skips columns it rejects. Other partial files call it too: the last-selectable-column search, the first-selectable lookup, the cell-bounds path that falls back to `l`, and the mouse-down logic that sets ensureVisible. Because every caller treats it as "can this cell be selected", I'm calling it `IsSelectableCell`.

I'm renaming the helper rather than wrapping it, so no cryptic alias stays around. Its definition lives in a file I'm not touching here, and it has to be renamed in the same change. The doc comments and the Home comment that mention `c(...)` need updating as well, or they would point to a name that no longer exists. Other one-letter members such as `d`, `e`, `l`, `xq` and `xs` stay as they are.

This is a pure rename, so behaviour must not change. Existing navigation tests should still pass: Home, previous-cell skipping unselectable columns, and the Col setter stepping forward.